The event handlers in the surface cross-section sheet command UI have inconsistent and partly misspelled names. "Chage" appears where "Change" is meant, one handler is named after the plan view, and the others carry a "Model_" prefix. This makes the registration code hard to read and the handlers hard to search for. I want the handlers for entity edits, entity deletions, active window changes and visible sheet changes to have clear, correctly spelled names that follow one convention. Behaviour must not change.

The class subscribes to four events in two guarded pairs. ModelEvents.EntityEdited and ModelEvents.EntityDeleting are attached and detached under _registeredForProjectEvents. The main window form's MdiChildActivate and HoopsSheetView.VisibleSheetChanged are attached and detached under _registeredforcrosssectionevents. The handlers are Model_TrackedEntityEdited, Model_EntityRemoving, Model_ChageActiveWindow and PlanViewVisibleChageAction. Two of these have the "Chage" typo, and the naming is mixed. I'm renaming them to OnEntityChanged, OnEntityRemoved, OnViewChanged and OnVisibleSheetChanged, which follow the usual On-prefix pattern for handlers.

I'm keeping real method-group subscriptions and only renaming them. I could wrap the handlers in lambdas, but that would break the -= calls, because a new lambda instance won't remove the original delegate. Handlers could then leak and fire after the command UI is torn down. The main risk in a rename is a mismatch, where += uses one name and -= uses another. That would still compile if both methods existed, but detaching would silently fail. So I'll change each subscribe and unsubscribe pair together to the same name.

The method definitions also need renaming. They are probably elsewhere in this partial class, possibly in another part of it. Any other references, such as direct calls from elsewhere in the class, need a search as well. The flag field name _registeredforcrosssectionevents is also oddly cased, but I'm leaving it alone to keep this change narrow. To verify, I'll check that the project builds, then register and unregister each group and confirm that editing or deleting an entity, switching the MDI child and changing the visible sheet still trigger the same updates while registered and nothing after unregistering.